The result parsing code in Cyvibex.Models.Results casts three JSON number fields to int even though they are already ints. These are sel_answer, sel_tn_answer and correct_answer. The casts add noise and may raise analyzer warnings about redundant casts. They should go, with parsing behaviour left exactly the same.

When parsing a result, the code checks that sel_answer, sel_tn_answer and correct_answer are present and are numbers. It then reads each one through AsInt and wraps that in an explicit (int) cast before storing it in selectedAnswCount, selectedThumbStarsCount and correctAnswCount. AsInt already returns an int, so the cast does nothing. It is the kind of clutter a code-style analyzer flags as redundant. Wrapping them in something stricter, like checked conversions, would change nothing either, so I only drop the three casts and keep the rest.

The null checks, the IsNumber guards and the assigned fields all stay exactly as they are. The nearby task_json_hash handling stays as well. I should still confirm that those three fields are declared as int, so the plain assignment compiles without an implicit conversion. Runtime behaviour should not change. A test that parses a sample payload should get the same counts as before, including when a field is missing or not a number.